The main window cannot always be closed cleanly. If the user is on Stand Master and the Stand Sampling page has never been opened, closing it (for example with the licence Release button) fails. Closing should work from any page.

The Stand Sampling text boxes share one helper that each handler calls first. It returns a null tag so the handler exits at once, and today it does that only while loading (amLoading) or while one handler is filling sibling boxes (amProcessing). When the window closes, a check runs on every box. If the Stand Sampling page was never shown, _plotfactors has not been loaded for any stand. The handlers then go on to recompute and write anyway, probably into the null plot factors, and that stops the close.

The simplest fix that covers every handler at once is to treat a null _plotfactors like the loading flags in that shared early return. Guarding each handler separately would repeat the same check many times. I'll update the comment to say why. There is an edge case: the existing sender-cast quirk, where a non-TextEdit sender throws on Tag. That is separate and stays as it is. A test should open the window, switch to the home page, to Stand Master before Stand Sampling has been visited, and to Stand Sampling, then press Release on each and check that FormClosed fires.